When a screen is switched on by hand outside the normal navigation, it stays visible after GoToScreen moves elsewhere, so two screens overlap. Going to a screen should leave only that screen showing, whatever else was opened. That keeps the HUD consistent for players and for tests.

Right now GoToScreen records last and current, deactivates only the object for last, and activates the new one. That is enough when every screen change goes through this method. But some screens are shown by hand, for example a popup set active directly. Such a screen was never last, so it is never turned off and stays on top of the new screen. I could track those screens separately, but any caller that activates a screen directly could miss the tracking. It is simpler to loop over every value of the Screen enum and deactivate every object except the new current one. GetScreenObject has to work for every enum value for this to run without errors. That needs a look, in case some value maps to nothing.

The early return before the switch stays as it is. last is still set as before, so back navigation should not change. The doc comment needs a note that hand-shown screens are also closed. A test should open one screen, activate another screen's object directly, call GoToScreen on a third, and check that only the third is active. The new trial and widgets tests already check which HUD screen is active after navigation, and they probably depend on this.